Several local variables in the server's logging, receipt-reading, communications and message-parsing code have names that say the wrong thing. The log file writer is called KeysFile, the XML node for a transaction's Result is called Result2, a node list of receipts is named as if it were a count, the message processor is BB, and split message fields are named after receipts. These names mislead anyone reading or maintaining the code. I want the names to describe what each variable actually holds. Behaviour, output files and the XML written must stay exactly the same.

In the log code, CreateLogFile opens a StreamWriter on Logs.xml in Main.HomePath and writes an empty Logs document with a LogCount of 0. The writer is named KeysFile, which looks like a leftover from copying key-file creation code. Further down, the element for the transaction result is created as "Result" but the variable is Result2. Most neighbouring nodes end in Data (GratuityData, TotalData, ASW1ASW2Data, BatchIDData), so Result2 breaks the pattern. The "2" is probably there because a parameter named Result already exists; GetResult(Result) is called on it. That clash is the reason I can't just call the node Result.

I'm choosing LogFile and ResultData. ResultData follows the Data suffix the method already uses and stays clear of the Result parameter. Each variable is local to its method, and this is a pure rename, so the written XML does not change: the element name, its position after ClerkId, and the text from GetResult are all the same. The Dispose-then-Close pair and its comment stay as they are. Cleaning that up would be a separate change.

The same kind of renaming goes with it in the other files. In ReadRecipts, RecieptCount holds a node list, not a count, so it becomes RecieptList, and Products_a becomes ProductItems. In CommunicationsLink, the MessageProcessor field BB becomes Processor, and the per-client thread TW becomes ClientThread. In the parsing code, the semicolon-split arrays ReiciptArray and Reciept become Fields. I'm keeping existing misspellings such as Reciept and Incomming, because renaming public members could break callers and is out of scope. BB and Processor are private, so renaming them stays inside the class. The other names are locals, and the compiler will catch any reference I miss.

Since behaviour does not change, the useful test is a regression check. Write a log entry and confirm it still has a Result element with the GetResult text, between ClerkID and ASW1ASW2. Confirm a freshly created Logs.xml still holds LogCount 0. Confirm receipt reading and message parsing give the same outputs as before.